The region job queue's priority key is a tuple with the element names P and N. That makes the dequeue check against the entry's priority hard to read. The tuple elements should have descriptive names so the queue ordering and the stale-item skip read clearly, with no change in behaviour.

In RegionStore, _queue is a PriorityQueue keyed by an (int P, long N) tuple. The doc comment says items are ordered by priority and then by an insertion counter, so equal priorities come out first-in first-out. When an item is dequeued, the code skips it unless the entry still exists, is Queued, and has a Priority equal to key.P. The letters P and N don't say which element is the priority and which is the order. Renaming them to Priority and Order matches the comment and the _order counter that feeds the second element.

Tuple element names only affect the source, and value tuples compare by position, so ordering and FIFO tie-breaking stay the same. The key.P reference in the skip check has to change to key.Priority. Any other use of .P or .N on this key elsewhere in the file probably needs the same rename, and the compiler will flag any I miss. Existing tests of queue order and superseded-item skipping should pass unchanged, so no new test is needed.